The program tests include one that paints a solid green picture named Bread.png and expects the shipped models to predict "Огурец". That ties the suite to the exact behaviour of the trained models and to SkiaSharp. We want the tests to check only the program's own behaviour, so retraining a model cannot break them.

LabelComesFromThePicturesPixels copies every file from the repository's Models folder into a temp directory. It then uses SkiaSharp to write a 64×48 PNG filled with colour (60, 140, 50) as Images/Bread.png. Finally it asserts that the output ends with "\nПредсказанная метка: Огурец". The file name is there to show that the label comes from the pixels and not from the name. Even so, the result depends on what the current models happen to say about one flat colour. That is a fact about the model, not about the program, so any retraining or model swap can break the test with no code change behind it.

I'm deleting the test rather than loosening it. A weaker check, such as "some label is printed", would still need the real models and image encoding, and would add little. SkiaSharp is then unused in this file, so its using goes too. The test project's reference to it probably needs a look. The remaining tests, including the missing-models failure path, stay as they are.